The game code has drifted from the current input-type, quit-reason and race-state naming used across the project, so it no longer lines up with the definitions. The race's debug overlay also never reaches the screen. Bring the code back in line and draw the debug visuals every frame.

On a pad sign-out, the loop over raceSetupInfo.PlayerInfos checks, until goBackToMenu is set, whether each InputType falls in the Player1 to Player4 range. It then casts that value straight to PlayerIndex, so any renamed members must keep the same numeric values as PlayerIndex.One to Four. I need to check the enum definition, because if GamePadOne to GamePadFour move or get reordered, the cast silently picks the wrong pad. The quit reason written into raceResults also has to use ControllerDisconnection instead of Disconnected. raceResults still has to be non-null whenever a pad player signs out mid-race. The sibling screens and race logic need the same mapping: Keyboard, QuickRace, RaceFinished and Countdown.

For the overlay, I call miniRace.DebugRender(timeToProcess) right after Render and before Graphics.SetRenderTarget(null). That way it draws into finalRenderTarget and gets scaled to the back buffer like the race itself. Calling it after the target is reset would draw at the wrong scale. A test should check that a pad disconnect sends the player back to the menu with ControllerDisconnection, and that keyboard players are ignored by the pad range check.